The Export/Import row in the "Your setup" settings card builds its button panel in a variable called `trio`, but the panel holds only two buttons. The name should match what it holds, so the code doesn't mislead whoever reads it next. Behaviour stays the same.

In the "Your setup" card, a horizontal StackPanel holds the Export… button, which has an 8-unit right margin, and then the Import… button. The panel is passed to Row under the label "Back up or move your docks". The variable is named `trio`, which suggests three items. Probably a third button was once planned, but there are only two now, so the name is wrong. I'll rename it to `buttons`. A name that counts items would go stale again if a button is added or removed. This is part of a wider naming cleanup. Other files are getting the same kind of treatment: `shown` becomes `hourCount`, `width2` becomes `rangeWidth`, and the `ca`/`sa` pair becomes `dx`/`dy`.

The name is local to this method. Only the two Children.Add calls and the Row call use it, so those and the declaration are all that change. The layout, margin, button order and labels stay exactly as they are. No test is needed beyond checking that it still builds and that the row shows both buttons side by side.